Showing the peril vision card for a peril that has no owner throws a null reference, because the owner's creature is read unconditionally. Such perils should still show their card, just without a creature, instead of breaking the highlight display.

In Start, the peril vision card is built by passing DisplayPeril.Owner.Creature to UICardController.Create. A peril with a null Owner throws a NullReferenceException there, so the card never appears and the rest of the setup is skipped. The call to ShowPerilVisionCard right after it already takes DisplayPeril.Owner directly, which suggests a null owner is a case this path ought to handle. The same bug sits in ShowCard in another file, which also reads peril.Owner.Creature even though its caller allows a null owner. Both places need the same fix.

I'll use a conditional and pass a null creature when there is no owner. I won't add an early return, because the card should still show. Whether Create accepts a null creature, and whether ShowPerilVisionCard copes with a null owner, still needs a look. A test should build an ownerless peril and check that Start creates the card without throwing.